A document whose root element has no namespace currently skips the namespace check and goes on to XSD validation, even when the schema declares a target namespace. Such a mismatch should be rejected up front with the same "different namespaces" error, so a no-namespace document is not quietly treated as matching.

Right now the check after `xmlDoc.LoadXml(sourceXML)` compares `DocumentElement.NamespaceURI` with `schema.TargetNamespace` only when the document's namespace is non-blank. So a root element with no namespace passes straight through to validation against a schema that expects one, and the explicit "different namespaces" exception never fires. I want the comparison to run every time. Wrapping both sides in `string.Format("{0}", ...)` already turns a null into an empty string, so an unqualified document against a schema with no target namespace still compares equal. That keeps the no-namespace-on-both-sides case working without any blank-string guard.

The other plugin has the same `IsNullOrWhiteSpace` guard, there nested in an inner `if`, so I flatten it there too and keep the two consistent. Tests should cover three cases. A no-namespace document against a namespaced schema now throws. A no-namespace document against a schema without a target namespace passes. Matching namespaces still pass.